When a POST request body is given as name=value lines, values that contain an "=" sign get lost or mangled. Examples are a base64 token ending in "==" or a value like "state=open". Only the first "=" should separate the name from the value. The rest of the value should be sent intact and properly form-encoded, so that real-world form posts work.

Today the name/value parsing behind the POST form path handles "name=bob" and "city = Oslo" fine, trimming the spaces, and it drops a line like "broken" that has no "=". A line such as "token=abc==" or "filter=state=open" is probably split on every "=", so the extra parts are discarded or the line is thrown out as malformed. The fix is to split each line at the first "=" only and keep everything after it as the value. That value then has to be URL-encoded, so the "=" goes out as %3D and does not break the application/x-www-form-urlencoded body.

The existing PostSendsNameValuePairsAsFormFields test is the natural place to pin this down. I will extend its input with the two tricky lines and expect "name=bob&city=Oslo&token=abc%3D%3D&filter=state%3Dopen". That checks the field order, that trimming still happens, that the line without an "=" is still skipped, and that "=" inside a value is encoded. I still need to look at whether other callers, such as header parsing, share this splitter and whether they should also split only at the first "=".